When a director step starts a gameplay dialogue, it behaves like an ordinary conversation. Gameplay input is blocked, and the player's next key press moves the line on. Gameplay tips are meant to stay on screen while the player keeps playing. They should move on only when the game itself advances them through the advance-gameplay-dialogue direction, and they should never lock input. The dialogue tests also need coverage for two things: a stop-dialogue direction that ends a node at once, and line moods that change the speaker's portrait.

Right now the `GameplayDialogue` direction's `Start` calls `DialogueController.diff.StartDialogue(node, defaultTalker)` and then stops itself. That is the same entry point any scripted conversation uses, so a gameplay tip gets the full conversational treatment. The controller's `m_blockGameplayInput` flag goes up, and the next-line key advances it. For a tip like "Cut the deck." this is wrong in both directions. The player can't cut the deck, and a stray key press skips the instruction before the action that should dismiss it happens.

`StartDialogue` already has the information it needs if the caller says which kind of dialogue this is. I'll have the direction pass `true` as a third argument to mark the dialogue as gameplay-driven. I still need to check how the controller handles that flag. In gameplay mode it must leave `m_blockGameplayInput` false, ignore the next-line input, and advance only when an `AdvanceGameplayDialogue` direction runs. I could have changed the direction to toggle input flags itself after starting, but that leaves the key-press path live inside the view. The behaviour belongs where the line advancing happens, not in each caller. Ordinary `StartDialogue` calls keep their two-argument form, so existing conversations are untouched.

The test fixture in `Load` probably needs more wiring. The gameplay path likely consults the `techniquePhaseController`, and an unassigned field would throw inside the tests. So I'll give the controller a `TechniquePhaseController` asset with `barrier` and `completed` StringVars. This is a guess about what that path touches. If the controller reads other fields there, the fixture will need them too.

The first new test should pin down the three observable facts together. After the direction starts and a second passes, the first line shows and the input-block flag is false. A press of next leaves the same line on screen. Starting an `AdvanceGameplayDialogue` direction then moves to "Good.". I build directions by type name through `Host.Scenes.Asset` with field tuples. That exercises the real direction objects rather than calling the controller directly, which is the path the bug lives on.

While I'm here, two neighbouring behaviours have no coverage. `StopDialogue` should end the node immediately. Its completion handler should fire exactly once, the text should stay on the first line rather than running on to Ada's, and `visitedNodeCount["Bar"]` should read 1, so a stopped node still counts as seen. The direction is wired to the controller's own `dialogueComplete` SyncEvent so the completion actually flows from the controller.

The mood test covers the `Sam>angry:` syntax. I'll give Sam a neutral and an angry `Portrait`, each with one sprite, and point the `DialogueView`'s `m_Portrait` at a fresh `Image`. I'll also register a listener on `dialogueMoodChange`. The first line should show the neutral sprite. After next, the text is "You cheat!" and the mood event has been raised once. It matters that the count is exactly one: the plain first line should not raise it. The image should then show the angry sprite. I'll compare sprites by reference, so distinct `Sprite.Create` instances are enough.